MyTreeView's move-notification hook, the delegate type and field that forms set to learn when a node is dragged onto another, has placeholder names (myMethodDelegate, myD1, and handlers called func) that say nothing about its purpose. It should carry names that describe the node-moved callback, so readers and form authors can follow the drag-and-drop save path.

Today MyTreeView declares a delegate type myMethodDelegate and a public field myD1 of that type. In the drop handler, when dragNode differs from dropNode and myD1 is set, it calls myD1(dragNode, dropNode) before the tree changes and ignores the returned string. The forms assign their own func method to it; in one form func writes the moved node's new parent id to the database, and in another func only returns an empty string. None of these names say that. I'll rename the type to MoveNodeDelegate and the field to nodeMoved, keeping the signature, the null check and the call order as they are.

Because the field is public and forms assign it directly, every assignment and every func handler has to be renamed with it, to SaveMovedNode. That includes the direct calls in the page-move code and the comments that mention func. I'll search the whole project for myD1, myMethodDelegate and func, since some forms may still need a look. While I'm in those forms I'll also fix the reBuidForm and IninShowHelp typos. Nothing changes at runtime, so a successful build is the main check, followed by one drag-and-drop move to confirm the new parent is still saved.